When a script open in the editor sits inside a folder, renaming that folder breaks saving. The editor goes on writing edits to the old path. Renaming the scene that contains the folder has the same effect. The edits land on a path that no longer exists, or they are lost, while the real file stays unchanged. After either rename, the open file should keep receiving the editor's changes at its new location. Users should not have to reopen the file to stop losing work.

Right now the editor writes its contents to ArchivoSeleccionadoRuta, a full path captured when the file is clicked. A folder rename in the tree moves the directory with Directory.Move, but only when the old path exists and the new one doesn't, and it never touches ArchivoSeleccionadoRuta. The scene rename in the scene window calls cambiarNombreEscena and then refreshes. Scene folders appear to live under the project file's path without its extension. So in both cases the stored path still points under the old directory name, and the next edit goes to the wrong place.

Rebuilding the path from the tree's parent chain on each save would be more invasive. I'd rather have one small method on the main form that takes the old and new directory paths. If the selected file's path starts with the old path plus a directory separator, the method swaps in the new prefix. Comparing against the old path with the separator added keeps a sibling like "NuevaCarpetaX" from matching. The comparison ignores case to fit Windows. A null selection is left alone. I call it only after Directory.Move actually runs, and for scenes only when cambiarNombreEscena returns true. Renames that fail, or that are skipped because the target already exists, then leave the path unchanged. The scene window has to compute the project root before renaming and pass the old and new scene directories.

The test should cover two things. First, a file opened inside a new folder: rename the folder, post editor content, and check that the file under the renamed folder holds exactly that text. Second, rename the scene through the scenes dialog and check that a further edit lands under the new scene name with the folder rename still in place.